The quest scripts look up their scene components the old way. Each one passes a `typeof` argument to GetComponent and then casts the result. This is noisy and inconsistent across quests. The lookups should read cleanly and be type-checked at compile time, and the quest behaviour should stay exactly the same.

In QuestTBC.Start, the joystick, minimap, music manager and objective marker are each fetched with GameObject.Find, then GetComponent(typeof(X)), then an explicit cast back to X. The cast repeats the type name twice per line. If the two names drift apart, the error only shows up at runtime. The sibling quest scripts do the same thing, some with a prefix cast and some with `as`, so the codebase reads unevenly. Switching to the generic GetComponent<X>() gives one type name, no cast, and the same lookup, so behaviour is unchanged.

Here the generic call is the better choice over keeping `as`. With the old `as` form, a wrong type would silently become null, and the generic call returns null only when the component is truly missing. A missing object from Find still throws the same way as before. In the other quest scripts that fetch the player's Transform, I'll use `.transform` rather than a generic lookup. Any remaining typeof-style calls elsewhere still need a look. There is no logic to test beyond confirming each quest still starts and finds its components.